When one viewer has more than one registered pawn, the dead-pawn scan reports that viewer's death more than once. Each entry with the same twitch id is marked and reported on its own. After a resurrection, clearing the death report can also hit the wrong entry. A viewer's death should be reported once, and the resurrection flow should clear the right report.

The death scan goes through the registry entries. For each entry it looks up the pawn by twitch id with FindPawnByTwitchId, not by the entry's key. If two entries share a twitch id, both resolve to the same pawn. So when that pawn is dead, both thingIds go into reportedDeadPawns and the death is probably reported twice. I will add a check that the found pawn's thingIDNumber matches the entry key, so only the pawn's own entry reports it. This is simpler than deduplicating by twitch id, and it keeps the existing lookup. ClearDeadReport has a matching problem. It takes the first entry with the twitch id and removes that key from reportedDeadPawns, whether or not that entry was the one reported. I will make the match depend on the removal succeeding, so it keeps looking until it finds the entry that was actually reported.

The test registers frank under dave's twitch id and then registers dave again. That probably makes the lookup resolve to dave while frank's entry is still there. It then kills the viewer's pawn and waits for the request to reach "dead" and then "resurrected". After resurrection it asserts that no pawn_requests row for 200000004 is still "dead", which would catch a stray second report.